The receipt form can only load affected invoices from the receipt number typed in the first text box, so a receipt cannot be built from invoices that come from elsewhere, such as a payroll batch. Saving also always sends a payroll code of zero. Cash payment lines keep no record of which till paid them or under which expense concept, so the saved receipt cannot record the cash outflow against a till. Receipts need to load invoices from another source, keep their payroll link, and record till and concept on cash lines.

Today CargarFacturaAfectada always calls SentRaltetix.Raltetix_FacturaAfectada with CLng(TextBox1.Text) and Principal.EmpCodigo. Any other caller has to put a numeric receipt code in TextBox1 first, or CLng throws. I want callers that already hold a reader to pass it in. So I add an optional SqlDataReader parameter and pick the source with If(lector, ...). The VB If operator evaluates the fallback only when lector is Nothing, so CLng never runs on TextBox1 when a reader is supplied. Existing callers with no argument keep the current behaviour. I prefer this to a second loader method, because the row loop and the limpiarFactura clearing stay in one place.

On the payment side, MakeTableFormaPago builds detFormaPago with columns like CodBanco, Vencimiento and Beneficiario. Nothing in it holds a till or an expense concept. I add NumCaja and CodConcepto as Int64 columns, since Insertar_Recibo is meant to write them to CAJAEGRESOS. When a line is saved, I fill them only when the form's NumCaja or CodConcepto values are nonzero. Zero means nothing was chosen, so the cell stays DBNull rather than storing 0. I still need to check that Insertar_Recibo reads these columns and handles DBNull. In the save handler, the final argument to Insertar_Recibo changes from a literal 0 to CodPlanilla.

A test should pin down four things. With a reader passed and TextBox1 empty, invoices load without an exception. A cash line with a till and a concept carries both values. A line without them leaves the cells null. A save passes the current CodPlanilla through.